On systems whose regional settings use a comma as the decimal separator (for example Russian), the numeric tick labels on the chart axes come out misaligned. Fractional values are not recognised as fractional, so whole and fractional labels do not line up. Axis labels should align correctly whatever the user's locale is, not only under a dot-separator culture.

The axis code formats a value with `ToString()`, which uses the current culture. It then looks for a literal '.' in the result in two places. When it measures labels, it splits `unitsText` on '.' to learn the longest fractional part, `m_MaxAfterPointPos`. When it places a label that has no fraction, it checks `IndexOf(".")` and, if the dot is missing, shifts the label by the width of the maximum fraction digits. Under a comma culture the split never finds a second part, so `m_MaxAfterPointPos` stays at whatever it started as. The alignment then breaks.

I don't want to force invariant formatting: users should still see their own separator. The fix is to use `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`, the culture `ToString()` formats with, for both the search and the split. The separator is a string and may be more than one character, so I need the `string[]` overload of `Split` with a count of 2 and `StringSplitOptions.None`. The same pattern sits in another axis class and needs the same treatment.

A test should set the current culture to one that uses a comma, such as ru-RU, and feed in values like 1, 1.5 and 2.25. It should then check that `m_MaxAfterPointPos` becomes 2 and that whole values get the extra shift.